In the POS sales form, every place that needs member data sets up its own member-table helper on the spot and wires it to the same database connection. This happens when a saved sale's member is shown, when a member is looked up by what the cashier types, and when a member's stored-value balance and top-up total are fetched. The repeated setup is noisy and easy to get wrong. The form should keep one member-table helper for its whole lifetime, connected once, with member lookups behaving exactly as they do now.

Right now three methods in this form each create a new SuperDataLib.HYTable and set its con to posdata.con before use. One calls GetHYKH to show the card number in HYlabel. One calls GetHYTable to find a member from the typed input. One calls GetHYCZ next to the QTKFTBClass balance lookup. The helper always gets the same connection, and nothing else in these methods configures it, so the local instances are redundant.

The form already keeps gdtable as a field and sets gdtable.con = posdata.con in the constructor. I'll follow that pattern: add an hytable field next to gdtable, assign its connection in the constructor beside gdtable's, and delete the three local declarations. The method bodies need no other edits because the field has the same name. Moving all helpers into a shared factory would also work, but it is a bigger change than this needs. I'm leaving the QTKFTBClass local alone to keep the scope small.

The one risk is if HYTable keeps state between calls, such as cached results or an open reader, that a fresh instance used to reset. I still need to check HYTable for that. If it holds only the connection, reusing it is equivalent. The constructor must set con before any of these methods can run, which holds because it runs first. A test should load a sale with a member and one without (hyid 0 skips the lookup), search for an existing and a missing member, and check the balance and top-up figures. All should match current behaviour.